Several view models and services in the app hard-code bare numeric and string literals: the percentage factor, fund codes, the abono movement type, and seconds per minute. These are repeated across files and their meaning is unclear. Replace them with shared named values so the intent is explicit and each value lives in one place.

In this view model, TasaInteres and TasaMora are held as fractions. Each is multiplied by a literal 100 and then formatted with "#,##0.00" under the invariant culture to give the InteresCompensado and InteresMoratorio strings. DetalleFinanciamientoViewModel uses the same literal when it scales TasaInteres. The PDF code compares V_CODIGO_FONDO against "0001" through "0004" and TipoMovimiento against "0002". The token countdowns multiply minutes by 60. None of these values is wrong. The problem is that they are magic numbers repeated in many places.

I'm routing them all through one shared constants class and replacing only the literals, so behaviour stays identical. Cien must stay a decimal-compatible 100 so that the product and its rounding don't change. A test should check that a rate of 0.12 still formats as "12.00", and that each fund code still selects the same logo. I'll also check that no other "0002" or 100 literals with the same meaning remain elsewhere.